The test helper that starts the game keeps its own copies of the frame stepping and the ball-onto-piece hit that the example program in example/Program.cs already has. There are two definitions of the 1/60 s frame, two loops that run frames, and two ways of moving the ball and sending the collision. If the example program changes how it plays, the tests can drift from it without anyone noticing. The tests in both test classes should play the game exactly as the example program does, with one shared way of running time and one shared way of hitting a piece.

Today the test helper class Game has its own FrameLength constant of 1f / 60f. It also has a Run(seconds) that rounds seconds / FrameLength and calls Engine.Frame that many times, and a Hit(piece, seconds = 0.3f). That Hit moves the ball to 0.3 above the piece, sends "OnTriggerEnter" with the piece's collider, then runs the given time. Program in example/Program.cs holds nearly the same things, but all of them are private. Its FrameLength is the same value, its Run has the same loop, and its Hit has no seconds parameter and always runs 0.3 s. The tests claim to play "as example/Program.cs does", yet they really play through a copy.

The cause is simple. Program's members are not reachable from the tests, so someone copied them. I want one implementation, and it should live in Program. Program is what the tests are meant to mirror, so the tests should call it directly and not have Program call back into a test helper. The other option is to keep Game's versions and have Program use them. That gets the dependency backwards, because the example program would then rely on test code.

Making Program usable means several changes. The class becomes public static. FrameLength, Run and Hit become public. Main becomes public too, for consistency. Hit gains the optional seconds parameter, defaulting to 0.3f, so its existing callers inside Program keep the same timing. The tests need that parameter for calls like Hit(board, Program.FrameLength), Hit(..., 0.1f) and Hit(levelEnd, 1.1f).

One difference needs checking. Game.Hit found the ball through FindObjectOfType<BallController>(). Program.Hit finds it with GameObject.FindGameObjectWithTag("Player"). Those should name the same object, since the ball is probably tagged Player, but it is worth confirming that nothing else in the test scenes carries that tag. Otherwise a hit could go to the wrong object.

After that, Game keeps only what is test-specific. That means Play, which resets saved values, swaps Console output for a StringWriter, launches the scenes and now runs through Program.Run. It also keeps the Level and Ball lookups, Piece, and Printed. Game.FrameLength, Game.Run and Game.Hit go away. Every test call in JobTests and RuleTests moves to Program.Run, Program.Hit and Program.FrameLength. That includes the direct Engine.Frame(Program.FrameLength) steps in the input and screenshot tests. Game.Piece, Game.Level, Game.Ball and Game.Printed stay as they are. The summary comment on Game should now say that it only starts the game, and that Program's Run and Hit carry play forward.

This is a pure refactor, so the existing tests are the check. Every assertion should still hold unchanged, with the same timers and scores, because the frame length and rounding are identical. Timing-sensitive tests pin this down best. Those include the countdown reaching "0" after 30 plus 30.2 seconds, the one-frame hit on the board giving a velocity of (0, 6, 0), and the toast alpha in range at 0.5 s. If any of those move, the two implementations were not really the same. The tests must also still compile against the example project, which depends on the new public visibility.